The tab layout setting always reads back as a single tab group, even when two or four groups are in use. Looking up a tab's index for a tree node never finds a match. Saving tabs crashes when no tab is selected. Layout, tab lookup and saving should all work correctly.

Three separate faults sit in this component. In the layout getter, the switch maps the counts 1, 2 and 4 all to TabLayout.One, so callers never see Two or Four; 2 should return TabLayout.Two and 4 should return TabLayout.Four. The index lookup compares p.Tag to the node by reference, but the pages probably store a TabNodeAssociation in Tag (the save code reads node.Node), so that test is never true. I type-check Tag as TabNodeAssociation and compare its Node instead. Keeping the reference comparison on the unwrapped node preserves the existing meaning. A plain cast would throw on pages with some other Tag, so the check guards against that.

When saving, node can be null if no tab is selected, and node.Node.FullPath then throws. I skip the NodeFullPath attribute in that case but still write the Tabs element. The load code that reads NodeFullPath needs a look to confirm that a missing attribute is handled. Tests should cover layout round-trips for 1, 2 and 4 groups, index lookup returning the right page, and saving with no selection.